The WPF grid's Excel export and the WinForms grid's Excel export are near copies. Each writes its own header rows, decides on its own whether a value goes in as a number or as text, and saves and opens the temp file its own way. Any fix to one has to be repeated by hand in the other, and the two can quietly drift apart. The WPF export should keep the same output as today: title, application name with date, filter lines, then columns and rows. It should share that behaviour with the WinForms export so both stay consistent from here on.

Right now the WPF exporter builds an XSSFWorkbook and writes the title, the "application - date" line and one row per filter (key and value run together) by counting numeroDaLinha up from zero. For each visible cell it checks whether the value is an int, decimal, double, float or long and stores it as a double. Otherwise it stores the text from WpfPdfBuilder.Texto. Then it makes its own FensaFen_ timestamped path in the temp folder, writes the workbook, opens it with Visualizador.Abre and returns the path. The WinForms exporter in XlsViewer does the same three steps with its own copies. That duplication is the whole problem.

The WinForms side is getting internal helpers: Cabecalho writes the given lines and returns the next free row, Escreve takes a cell, the raw value and the shown text, and Grava saves through FileWriter.Write with ".xlsx" and opens the file. I'll call those from here rather than keep a private copy or make a separate WPF base class. They're internal in the same namespace, and the raw-value/display-text split fits WPF as well as it fits DataGridView. I build a list of header strings and pass it to Cabecalho. The WPF version never null-checked the title or app name, so I add both unconditionally to keep its output unchanged. Filters stay concatenated without a colon and a null dictionary still means no filter rows. Once the path and file writing leave this file, System.IO is no longer needed here.

I need to check that FileWriter.Write still puts the file in the temp folder and returns a usable path. The file name prefix may change. Tests should pin down several things. The header row count should be two plus the number of filters. The column header row should follow directly after it. Numeric values should come through as numeric cells and everything else as the Texto string. The returned path should end in .xlsx and exist.